The webcam AR view leaks and misbehaves. Leaving the scene keeps the device camera running. Setting up the AR plane leaves a mesh behind. Turning AR on before it was ever turned off snaps the camera to a meaningless rotation. It should release what it uses and keep the camera's real orientation.

When AR is turned on, mainCamera.transform.rotation is set to the stored rotation. That value is only saved when AR is turned off, so on the first enable it still holds the field's default, not a proper orientation. I'll capture the camera's own rotation in Awake, right after mainCamera is fetched. The first enable then leaves the view where it was, and later toggles still restore the last saved value. The plane setup destroys its temporary plane, but the mesh local is probably a temporary too and is never freed. I'll destroy it next to the plane, after checking that arPlane doesn't still reference it.

The bigger leak is camTexture. The existing pause path only pauses it, and when a scene change destroys the component the feed keeps playing and holds the device. An OnDestroy that stops camTexture when it isn't null fixes this. The null check matters if the camera never started. A test should cover two things: after unloading the scene, the webcam is no longer playing, and the first AR enable keeps the initial camera rotation.